In the report, the formatting rule that should hide North American lumpy cashflow rows whose minimum, expected and maximum rates are all zero does not work. Those all-zero rows should be hidden so the report lists only meaningful cashflows.

The formatting rule HideIfCashflowIsZeroNA is bound to the data member Scenarios.NALumpyCashflows.Cashflows. When its condition holds, it sets Formatting.Visible to False. The condition calls Iif with only one argument, the test that [Rate.Min], [Rate.Expected] and [Rate.Max] are all zero. DevExpress's Iif expects a condition followed by result values. With just one argument, the expression is probably rejected as invalid or never evaluates to true, so the rule never fires and zero rows stay visible.

The smallest fix is to give Iif explicit results of True and False, so the rule yields a proper boolean. Dropping Iif and using the bare comparison would also work. Keeping Iif matches how the expression is already written, so I'm keeping it. Any similar rules for other regions probably need the same check. A test should confirm that a row with all three rates at zero is hidden, and that a row with any nonzero rate still shows.